Packet building always writes the little-endian CRC32 into the trailing checksum field, whatever that field is. Some devices instead expect a one-byte additive checksum or a big-endian CRC32. The builder should produce the checksum the protocol declares, so that those devices accept the packets.

Right now, after the field values are assembled, the code calls GetProtocolCRC and puts crc32 straight into the last entry of mNetworkProtocolFieldList. That is the only checksum it knows about. I want to branch on that last field's Name. "SUM" gets an 8-bit wrapping sum over the bytes of every field from index 3 up to, but not including, the checksum field. That skips what are probably header fields, which I still need to confirm against the protocol definitions. "BECRC32" gets the same crc32 but byte-reversed on little-endian hosts, so the bytes come out big-endian when serialized. Any other name keeps today's behavior.

I'm reusing the existing GetValueByte and the crc32 that has already been computed, not adding a separate checksum path. A field that fails GetValueByte or returns null aborts the build with false. A test should check a SUM packet whose byte total overflows 255. It should also check a BECRC32 packet against known big-endian bytes, and confirm that default CRC packets don't change.